When a Chuna reply has no data, the response helpers crash and do not report empty results. This happens with a failed query that has no data, or with a stored record whose table value is null or an empty string. Row counts should come back as zero and lookups as empty strings, so that callers can handle such replies normally.

The table-conversion helper reads jObject[key].ToString() and checks whether the string starts with a bracket. It does this by calling data.Substring(0, 1), and an empty string throws there. A null JSON value also turns into an empty string, so a table sent as null or "" crashes before any parsing happens. Even when the string does get bracketed, a value of "[]" parses to an empty JArray, and tableData[0] then throws, because the columns are taken only from the first element. I'll switch the test to StartsWith("["). Empty input is then wrapped the same way as a single object. If the parsed array has no elements, I'll use an empty set of properties, so the result is an empty DataTable and not an exception.

The same Substring pattern appears in the response model's property and APND_DATA_NO handling, so it gets the same fix. The list response treats only null and "[]" as empty, so it also needs to treat an empty string as empty. The base jObject should start out as an empty JObject, so a reply without data does not hit a null reference. Tests should cover three cases: a failed reply with no data, a table value that is null or "", and list data that is "". Each should give zero rows and an empty lookup. The limit on later rows having extra columns stays as it is.